The ICAO Flight Planning Lite main view model no longer compiles against the current shared libraries. The item 18 source enum it uses, the way it reaches the application configuration for the default user, the sphere-coordinate constructor it calls, and the bitmap loader it uses for the validation icons have all moved or changed shape. It also carries `using` directives for namespaces it no longer needs. The file needs to build again with the same behaviour as before: the same item 18 fields, the same default-user fallback, the same airport positions and the same icons. The rest of the form depends on it.

This view model builds item 18 entries (DOF, ALTN and the alternate airport fields) as `EDTOATCOtherItemField` objects tagged with `Item18Sources.Unknown`. It falls back to `Foundation.ASConfigurations.ASConfiguration.EApplication.DefaultUserInstance.User` when no user is attached, in both the `User` getter and the flight-log setup. It rebuilds the "other" departure and destination airports' positions with `new ASSphereCoord3D(lat, lon, elevation)`, where `elevation` is an `int?`. It loads `Validation_OK.ico` and `Validation_Failed.ico` straight into `BitmapImage` fields through `BitmapLoader.Instance.Load`. Each of these no longer lines up with what the project builds against. The enum member is now `Unspecified`. `ASConfiguration` probably lives outside the `SelnoTix.Foundation.ASConfigurations` namespace now. The coordinate constructor probably wants a plain int. The loader probably returns a base image type.

I keep the fixes at the call sites and don't reshape the surrounding code. For the enum I switch to `Item18Sources.Unspecified`. The `Source` property on the service's other-item field is documented as not sent to the service, so this rename affects only local tagging and merging, not the wire format. For the configuration I write `global::ASConfiguration`. The class sits inside `namespace SelnoTix.Applications...`, so a bare `ASConfiguration` or a partial `Foundation.` prefix would resolve against the enclosing namespaces; the global qualifier names the type without doubt. A using alias would also work, but two explicit call sites are clearer. The using directives for `SelnoTix.Foundation.ASDesignPatterns`, `Infrastructure_v_0_3.Utility`, `SelnoTix.Domain.Airport.Entity`, `SelnoTix.Foundation.ASConfigurations` and `SelnoTix.Domain.ASAviationCodes` go. They either no longer resolve or nothing in the file uses them, though the whole file still needs a check that nothing relied on them.

For the coordinates I pass `elevation.Value`. `Convert.ToInt32` always produces a value, so the nullable never holds null here and `.Value` cannot throw. The rounding comment still holds: the elevation is still converted to a whole number before use. I leave the `int?` declaration alone rather than tidy it, to keep the change small.

For the icons I cast the loader result to `BitmapImage`. The other option is to widen `m_bigValidationSuccessIcon` and `m_bigValidationFailureIcon` to `ImageSource`. The message box's `ContentIcon` accepts an `ImageSource`, so that would probably work, but it could ripple into every place that reads those fields. The cast keeps the fields as they are. Its edge case is that if the loader ever hands back something other than a `BitmapImage` for these `.ico` resources, the cast throws at startup. I need to confirm what `Load` actually returns for icon files.

Alongside this file, the service-reference field type needs a `Source` property, which a partial class supplies. The domain's DTO airport needs to convert to the service's `EDTOAirport`. Helpers such as the item 18 converter and the ATC preview view model have to exist for the rest of the view model to compile. Those pieces sit in their own files.

A test should pin down four things. The DOF entry is added with key "DOF", the date formatted as "yyMMdd" and the `Unspecified` source. ALTN and alternate-airport entries carry the same source. With no user attached, the flight spec takes the default user's name and account ICAO. A departure or destination airport rebuilt from the flight spec gets the spec's latitude and longitude with the elevation rounded to an integer. Loading both validation icons should yield non-null images without an exception.